When the card-control object is disabled and then enabled again, the animals and scenery it spawned earlier stay in the scene, while its card-tracking state starts over. Re-enabling should give a clean start, with no leftover objects from the previous session.

Today Start sizes Get_Environment and Get_Animail once, from Environment_Object.Length and Animail_Object.Length. Those arrays hold the spawned instances. OnEnable resets Is_Animail_Card_ImageTarget and Show_Environment_Card and hides Prompt_UI, but it does nothing with the arrays. After a disable and enable, the flags say nothing is shown, yet the old animals and environment are still in the scene and still referenced. Later spawns probably stack on top of them or skip them.

My fix is to call Clear_Object at the top of OnEnable, before the flags are reset. Unity calls OnEnable before Start, so on the very first enable Get_Animail is still null. The null check covers that case and makes the clear happen only on later enables. I am not reallocating the arrays in OnEnable, because Clear_Object needs the existing references to get rid of the old instances. I need to check what Clear_Object does: whether it destroys or deactivates the objects, whether it also touches Get_Environment, and whether it copes with empty slots. The comment in Start should be updated to describe the new role of the arrays. A test should disable and re-enable the component after spawning, then confirm that no earlier animal or environment object is left behind and that the very first enable does not throw.